The factory methods that build new GLR, CTL, RTC and RTLOB entities (items, mappings and headers) return objects that never reach the database. Each one creates an instance, logs the change and fills in its fields, but the record is never inserted, even when called with save set to true. Callers then hold entities that look valid but have no matching rows. Each of these methods should hand back an entity the context already tracks as new, so that saving right away or later in the same unit of work actually inserts it.

Each of the eight factory methods follows the same pattern. It calls Create on the matching DbSet, such as db.GLRItem.Create() or db.CTLHeader.Create(). It reads the new instance's key and passes that key, the transaction ID, the user from lockInfo and the instance to LogLogic.LogChange. Inside the delegate it assigns the fields. The comment in the first method already explains the problem: DbSet.Create only builds the instance and does not add it to the set. The context never learns about these objects, so a SaveChanges, whether triggered by the save flag or by the caller later, has nothing to insert for them.

The fix is to attach each new instance to its own set as soon as it is created, through db.GLRItem.Add, db.GLRMapping.Add and so on for the other six sets. I want the Add right after Create, before LogChange and before any field is set. That gives all eight methods one obvious pattern and keeps the add apart from the logging delegate. It also means the entity is tracked no matter what the delegate does. With change-tracking proxies, setting fields after Add is fine, because the entity is in the Added state and every current value is inserted.

One alternative is to add only when save is true. That would break the case where a caller builds several related rows with save false and saves once at the end, which the optional flag clearly exists to support. Another alternative is to leave adding to every caller. That is exactly what failed here, and it spreads the same line across many call sites. Putting it in the factory fixes every caller at once.

The key handling needs care. The comments say the key is read before the delegate runs and that whatever value it holds then goes to LogChange. Adding to the set does not, as far as I know, assign a store-generated key before SaveChanges. So the value passed to LogChange should be the same default as today, and I am not trying to change that here. The first comment's line that the caller decides whether and when the entity is persisted no longer describes these methods once they add the entity themselves, so it should be reworded. Another edge case: if LogChange or the delegate throws, the entity is already in the Added state, and a later SaveChanges on the same context could insert a half-filled row. That is probably acceptable because such a failure should abandon the context, but it is worth keeping in mind.

Other places need a look. Some callers may already call Add on the returned entity to work around this. With EF an extra Add on an already Added entity is probably harmless, but those calls become redundant and should be removed to avoid confusion. Any other Create-style factories elsewhere in this logic layer that follow the same pattern should get the same treatment. The IRenveFenDbContext interface has to expose these sets in a form that supports Add, which it probably does since Create is already called on them.

Tests should check, for each factory, that with save false the returned entity appears in the context's local set or change tracker in the Added state with the expected field values. With save true, a row should exist afterward. A test that builds a header and an item with save false and then calls SaveChanges once should find both rows. Another test should confirm that LogChange is still called with the same key argument as before.